When a wastewater section is split into several segments at intermediate fittings, the length reported for a fitting covers only the single segment touching it. It should instead be the total length from the section start up to the fitting, or from the fitting to the section end. Otherwise lengths for fittings inside multi-segment sections come out too short.

Right now GetLengthFromConcatedLine scans the lines once. It returns the Line.Length of the first UtilityLine whose end point (when isEndpoint) or start point (otherwise) has the fitting's FID, and 0 if none matches. That only works when the section is a single segment. If the section is broken into pieces at intermediate fittings, the distance from a fitting to the section boundary spans several segments, so the result is undercounted. I want to walk the chain instead. I find the segment touching the current fitting, add its length, then move to the segment's other end (its start when isEndpoint, its end otherwise). If that point's feature class is still WW_PO_FI_FITTING, I continue from it. Any other class means I've hit the section boundary.

A single-pass sum over all lines would be wrong, because not every segment lies between the fitting and the chosen end. So the traversal has to follow connectivity. I cap the iterations at lines.Length so a malformed cycle can't loop forever. A missing next segment simply ends the walk, so the no-match case still yields 0, and the summary comment needs updating. A test should cover a one-segment section (same result as before), a chain through two or more intermediate fittings in both directions, and a fitting that no segment touches (returns 0).